Many generated Ebx types implement GetHashCode with the FNV offset basis and prime written inline as bare numbers. The offset basis also appears in two spellings, -2128831035 and unchecked((int)2166136261), so it is hard to tell at a glance that every type uses the same constants, and a typo in one copy would go unnoticed. I want every one of these hash methods to take both values from one shared, named place. The hash values themselves must not change, because anything that depends on them should keep behaving exactly as it does today.

In this file, several GetHashCode overrides build an FNV-style chain. Each one starts from -2128831035 multiplied by 16777619, XORs in a field's hash, and then multiplies by 16777619 again before each further field, all inside unchecked so the products wrap. The affected types hash on Properties/Material/Shader, ExposedName, RuntimeVariation, Exposed, and Key/FieldFlag/PropertyHash/Exposed. Other files repeat the same pattern, some with the (int)2166136261 spelling. Nothing is broken. The problem is that the same two magic numbers are copied across many files and a reader cannot easily confirm they all agree.

I'll point every site at FNV1Hash.Init and FNV1Hash.Prime and leave each expression's shape, field order and unchecked wrapping exactly as it is. I still need to check whether those constants already exist with the right values or must be added. For the results to stay identical, Init has to be an int equal to -2128831035, which is the wrapped form of 2166136261 since that value does not fit in an int, and Prime has to be 16777619. If both are int consts, then FNV1Hash.Init * FNV1Hash.Prime is a constant expression that overflows. The existing unchecked around it therefore has to stay, including in the cases where only that leading product is wrapped. I am deliberately not switching to HashCode.Combine or another helper, because that would change every hash value. This work is only about naming the constants.

The other copies of this pattern, in other files, need the same substitution so that no literal copies remain. Any behaviour tied to particular fields, such as a call on a field that holds no value, stays as it is. A test should fix known GetHashCode results for sample instances of a few of these types, so that they match the values the literal constants produce. It should also confirm that instances which compare equal under Equals still produce equal hashes.